The order details products grid in the order editor stops working when the view is removed from the visual tree and later put back. That happens when the editor is re-hosted or when a tab switch unloads it while the form stays open. The Unloaded handler disposes the view model, so the re-shown grid is backed by a disposed view model, and row reordering and drag-and-drop no longer respond. The view should keep working across unload and reload cycles. Its view model should be released only when the hosting WinForms form or WPF window actually closes.

Right now the Unloaded handler detaches three things: the static GenericRowReorderBehavior.AfterRowMoved subscription and the drop and drag-over handlers on RadGridView. It then calls ViewModel.Dispose(). The comment there admits that Unload can fire again when the control is re-added to the tree. Nothing re-attaches those handlers on a later Load, though. The view model is also already disposed by then, so a view that comes back into the tree is dead. The real mistake is treating Unloaded as the end of the view's life. In WPF it only means the element left the tree.

Unloaded should only undo what Loaded can redo. I'll keep the detach logic there, since AfterRowMoved is a static event and leaving it subscribed would leak the view. I'll also set a flag recording that the handlers are off. A new Loaded handler, subscribed in the constructor, checks that flag. If the handlers were detached, it clears the flag and re-adds AfterRowMoved and the two DragDropManager handlers. The flag stops the first Load from adding handlers the constructor already attached, which would otherwise double them.

Disposal of the view model needs a real end-of-life signal. The view can sit in a WinForms ElementHost or in a plain WPF window. In both cases PresentationSource.FromVisual gives me an HwndSource, and that source is disposed when the host closes. On the first Load I capture that source and subscribe to its Disposed event, guarded by a null check so later reloads don't subscribe again. In the Disposed callback I unsubscribe and dispose the view model. One edge case: if the view is later moved under a different HwndSource, I keep watching the first one, and I accept that. Another: if the source cast fails, the view model is never disposed by this path. I still need to check that no caller already disposes the view model itself, or it would be disposed twice.

A test should load the view, unload it and load it again. It should then confirm that a drop or row move is still handled and that the view model is not disposed. Closing the host should then dispose the view model exactly once. A test should also confirm that repeated load and unload cycles leave each handler attached only once.